Several methods in this view model give local variables confusing names. Some locals that resolve the messenger use an underscore prefix, which in this code base marks fields, so they read as class state when they are not. Others use terse abbreviations, such as a date-time for "now" and a list of people that is really the user's contacts. Readers have to stop and check what each one is. Please give these locals clear names that follow the usual C# local conventions. Behaviour must stay exactly the same. The goal is only readability and consistency.

The view model resolves IMvxMessenger through Mvx.Resolve in three places: the setup code that subscribes to ProfileChangedMessage, the avatar save path that publishes AvatarUpdatedMessage, and the sort-order path that publishes TasksSortOrderChangedMessage. In each place the result goes into a local called _messenger. The same class keeps real fields with an underscore prefix, such as _subscriptionToken, _dailyLocalNotificationsTime, _syncService and _galtetecService. So a local with that prefix looks like a field at a glance. This matters most where the comment explains that the subscription token is kept in a field so it stays alive. Someone could easily think the messenger is also stored. Nearby, dt holds DateTime.Now and is used only for its year, month and day, and ppl holds the result of _syncService.GetContacts().

The problem is only naming. Nothing in these methods misbehaves. I'll rename the three messenger locals to messenger, dt to now, and ppl to contacts. These names say what each value is, and the underscore prefix goes back to meaning fields only. I considered making the messenger a resolved field, since the class resolves it three times. That would change when resolution happens and how long the instance is held. It would also blur the comment about keeping subscriptions alive, so it is more than this cleanup should do. Plain renames keep the change mechanical.

The main risk in a rename is a clash. Before renaming I need to confirm that no field named _messenger exists that the old locals may have been shadowing. If one does, references in the rest of the class still resolve to it, and I must check that none of the renamed blocks meant to use the field. I also need to confirm that messenger, now and contacts are not already used as locals or parameters in the enclosing scopes. The lambda parameter in the subscription is named message, which is distinct from messenger, so it is fine. The null-conditional Publish call in the avatar path stays exactly as it is, and so does the non-conditional call in the sort path. I am not changing which one guards against null.

No other code has to change. The locals never leave their methods, and the comments around them still read correctly with the new names. The unawaited calls in the sort path stay unawaited, as its comment describes.

Because behaviour is unchanged, no new test is really needed. Any existing tests should pass untouched. If I add anything, it should pin down three things. The daily notification time is today's date with the stored hour and minute and zero seconds. The event participants are the contact ids plus the profile's own id. Each path still publishes its message once.